When a road network is placed inside an entity subscene, its pedestrian nodes do not become pedestrian node entities. The runtime road manager builds them, but baking produces nothing, so a baked road has no walkable graph: no links, weights, crosswalks or light waiting. Baked pedestrian nodes should match what the runtime manager creates. That means the same settings and weighted links, the crosswalk tied to its traffic node, segment and light, and merged nodes resolved. This lets cities authored in subscenes be walked by pedestrians in the same way as runtime-built ones.

Today `PedestrianNode` is a plain MonoBehaviour with authoring fields: node type, shape, spawn chance, weight, achieve distance, path width, height, random offset, connected nodes, its `ConnectedTrafficNode` and a `MergeNode`. Nothing bakes it. `TrafficNode` and `RoadSegment` are getting bakers that emit scope and crossroad baking data. Their conversion systems need pedestrian node entities to exist and carry enough data to be tied back to crosswalks and segments. Without a baker for pedestrian nodes, that chain is missing at its last step.

I will add a nested `Baker<PedestrianNode>` that builds the entity as the runtime road manager does. The entity uses dynamic transform usage because pedestrian logic reads its position. The links come from `IterateConnectedNodes`. Each link stores the running total of the linked nodes' `Weight`, and that final total goes into `NodeSettingsComponent.SumWeight`. This keeps weighted link selection the same as at runtime. I collect the links into a managed list first and add the `NodeConnectionDataElement` buffer last. The buffer handle is probably not safe to hold across later `AddComponent` calls, so adding it at the end avoids that. `NodeCapacityComponent` gets `MaxAvailableCount = -1`. `NodeLightSettingsComponent` starts with `Entity.Null` and `CrosswalkIndex = -1`, because the light and crosswalk index can only be known after the traffic node scopes are converted.

For those later steps I emit a `PedestrianNodeBakingData`. It carries the light entity, the crosswalk's traffic node entity from `GetCrosswalk()`, the parent `RoadSegment` entity, the instance ID and the world position. The conversion systems can then fill in the light settings and register the node with its segment. I could have had those systems look up the light through the traffic node alone. However, the light a crosswalk node waits for is not necessarily derivable that way at bake time, so I am adding an explicit `LightHandler` reference on the node. Merged nodes get a separate `PedestrianNodeMergeBakingData` only when `MergeNode` is set. Non-merged nodes then need no sentinel value, and the merge pass can query just the nodes that have it.

There are several edge cases. Walkway nodes have no crosswalk, no light and perhaps no parent segment. I need to check that `GetEntity` on a null reference yields `Entity.Null` rather than throwing, and that the conversion systems treat null entities as "none". The segment is looked up with inactive parents included, so disabled hierarchy pieces still resolve. A node with no connections should end with an empty buffer and a `SumWeight` of zero. For merged pairs, both nodes bake. The traffic side already picks the lower instance ID as owner, and the pedestrian merge pass probably needs a matching rule, which I still need to look at. The road generation code that builds these nodes also has to assign `LightHandler` for crosswalk nodes, or the field stays empty in generated roads.

A test should bake a small generated crossroad in a subscene and run a couple of frames. It should then assert that every pedestrian node entity has its links with the expected counts. Crosswalk nodes should end with `HasCrosswalk`, a valid `CrosswalkIndex` and a non-null light entity where the crossroad is lit. Walkway nodes should keep index -1 and no light. Merged nodes should resolve to a single node with the combined links.